Many server commands repeat the same response handling: pull out the expected response message, log a warning if it is missing, log a warning on error, and otherwise pass the message on. The attack-log request should share that handling instead of keeping its own copy, so every command logs failures the same way.

RequestLog in the attack-log command builds an EmptyGameRequest for GET_ATTACK_LOG. It then sets an anonymous complete delegate that calls GetExtension(AttackLogResponse.Cmd). If that returns null it warns "AttackLogCommand: no log in the response of type …", and otherwise it calls onLog. A second delegate warns on error. The same block appears in the rating-top, portal, present, find-friends, craft, chest and clan paths, each with slightly different wording. The request class is getting a generic SetAnswerDelegate that takes the extension, the callback and a sender name. I'll route this command through it and pass "AttackLogCommand" so the log lines still name the sender.

Since onLog already has the Action<AttackLogResponse> shape, it can be passed straight through. The Sh.Utils.Log using becomes unused here and can go. One thing does change: the missing-message warning now names the type, AttackLogResponse, instead of "log". A test should check that onLog fires only when the extension is present, and that an error or missing extension only logs under "AttackLogCommand".